A V3 gamepad config read from the pad and written straight back does not come out as the same bytes, so saving an untouched profile can silently change it. Macro step times come back wrong: a stored 25 reads as 200 rather than 250. A key mapped to a macro shows up as a plain gamepad mapping. The version and packet-length header bytes are also written differently from how they are read. A config converted to the model and back should reproduce the pad's original bytes exactly, including header, motion, vibration and macro data.

Today the read and write paths disagree in several places. The macro reader multiplies the little-endian step time by 8, but the writer divides by 10, so times drift on every round trip. The version writer splits "3.1" and writes the part before the dot first, while the reader takes the part after the dot first. The package-length writer stores the length as-is, but the reader subtracts 1. In key mapping, a zero turbo byte always falls through to the plain GamePad branch, so target id 32 never becomes KeyMapType.Macro. The existing test only compares the key block at 13 for 96 bytes and the name at 770 for 16 bytes, which is why none of this shows.

For the version and length bytes I treat the reader as matching the pad's layout and fix the other side to agree with it. Macro times are in 10 ms units, so the reader multiplies by 10. The version writer emits the after-dot part first. The length writer stores the length plus 1. For key mapping I add a Macro case for target 32, checked after the turbo test so a non-zero turbo still means Burst. I also move the Sensity clamp to sit right after the X byte is read, so the value is in range from the moment it is set rather than being fixed up later.

The test fixture needs real data in the areas that were never checked:
- the LED header byte at 3;
- motion zero and X/Y sensitivity at 140 to 142;
- the vibration flags at 145 and 154;
- a Down key mapped to target 32;
- one macro at 230 with two steps of button 4 stored as 25 and 50;
- the macro interval at 820.

The test should pin two things. First, the step trigger times read as 250 and 500. Second, converting the whole config back yields exactly the original byte list, not just slices of it.